Two end-to-end game tests need to come out of the suite. One checks that a new user lands in the tutorial fight. The other checks that a league-fight player who never fights loses and is offered a retry. The suite should keep only tests that give a useful, dependable signal about the game's start and fight flows.

StartTests.NewUserGoesToTheTutorialFight taps new_user, waits 3 and asserts that the last screen shows [special_event_arena_ld] and the player health bar. LeagueFightTests.APlayerWhoDoesNotFightLosesAndIsOfferedARetry runs ToTheFight, then waits 120 before checking for the lose/retry_button placeholder on the garage screen. Both rely on fixed waits and on exact screen contents. The second also holds a real-time wait of 120, which probably makes it much slower than its neighbours. I can't see from these lines why they are being dropped. I'll treat them as unwanted and remove both outright. I won't lengthen waits or loosen assertions, because that would only hide the problem.

The other tests stay as they are. AfterTheTutorialTheGarageShowsItsButtonsAndThePlayersMoney still covers the new_user path with Game.AfterTutorial, and the gold check in LeagueFightTests still covers the fight flow. Once both tests are gone I should check whether ToTheFight or any helper is now unused. No new test is needed. The remaining suite just has to build and pass.